The Avalonia front end no longer builds against the updated shared Base library and the newer Avalonia version. Base has renamed the auth-failure flag, replaced the `Click` and `Button` analytics categories with a single category for button clicks, and renamed the "account time zone" source to mean the calendar's zone. The way assets are loaded has also changed. Separately, the announcement banner can only be dismissed; clicking it does nothing, even when the announcement carries an action. I want the app compiling and reporting to one consistent analytics category again, and clicking an announcement should run its action.

Right now the main view model passes `fatal: true` to `ExceptionHandling.DumpAuthFailedException` when fetching calendars fails authorization. The comment there says `calendars` stays empty and the method carries on with zero calendars. Every toolbar and footer handler (Google Calendar, export events, export log, feedback, help, Ko-fi, Discord) reports `TrackCategories.Click`. The creator view model reports `TrackCategories.Button` for rule help and rule execution. The help PDFs and the loading GIF are opened through `AvaloniaLocator.Current.GetService<IAssetLoader>()`. None of these names line up any more with what the shared library and Avalonia now expose. That is why the build breaks. It is not a behaviour problem.

The fixes are mostly mechanical. The named argument becomes `isCrashing: true`, with the same value and meaning. I still need to check that Base did not also change what that flag does, beyond its name. Both `Click` and `Button` collapse into `TrackCategories.ButtonClicked`. These were two spellings of the same thing from two different screens, so unifying them also tidies the analytics data. The trade-off is that older reports split across the two categories will not line up with new ones. In the creator view model, `TimeZoneSource.AccountTimezone` becomes `TimeZoneSource.Calendar`. That matches how the shared `EventCreatorHelper` resolves the Default pseudo-zone: it uses the selected calendar's time zone when that source is chosen, and otherwise uses the computer's local zone.

For assets, the newer Avalonia probably provides a static `AssetLoader.Open`, so the service-locator lookup can go. I'll keep the same `avares://` URIs and the same stream-copy logic. Help.pdf and RuleHelp.pdf are still copied into `CommonBase.UserSettings` on every call, overwriting any earlier copy, and then opened with `UseShellExecute = true`. The loading GIF property still opens a fresh stream on each read. I could have cached the asset loader in a field instead, but calling the static method directly is simpler and leaves nothing to go stale.

The one piece of new behaviour is the announcement. The view model already has `DismissAnnouncement`, which clears `Annoucement`, but nothing acts on it. I'll add a small command beside it that invokes the announcement's `Action`, if there is one. Both the announcement and its action can be null: the banner may already have been dismissed, or an announcement may only carry text. So both lookups need to be null-conditional, and clicking then does nothing rather than throwing. I'm deliberately not dismissing the announcement when its action runs. Keeping the two separate lets the user open a link and still read the banner. The view's XAML still needs a look so the banner, or a button on it, binds to this command. The existing misspelled `Annoucement` property stays as it is, because renaming it would also mean touching bindings.

Other places also need checking. Every other call site of `TrackCategories.Click` or `Button` must move to the new category, and every other use of the locator-based asset loader must be replaced, or the build will still fail. Any settings UI that lists the time-zone source options may also refer to the old enum member. A settings file saved by an older build could hold the old enum name, and that probably needs checking for how it deserializes.

Tests should cover the following. The announcement command does nothing when there is no announcement or the announcement has no action, and calls the action exactly once when one is present. Opening the help and rule-help PDFs still resolves the embedded resources via the new loader. With the time-zone source set to Calendar and a calendar selected, the creator picks that calendar's zone. The toolbar, footer and creator handlers each emit a `ButtonClicked` event carrying their existing action names.